The command-line option classes for the console app (certinfo, install, run, tlsinfo, the default flags, and the two-word `__issue` verbs) declare their verbs, options and positional values with attribute types whose names are unclear. That makes the options hard to read and keeps them apart from the project's shared command-line parsing library. They should be declared with that library's verb, option and value attributes. The shared parser could then turn any argument list into the right options class, and tests could check parsing directly. Option names, required flags and verb word order must not change.

Right now every options class in this file is decorated with attributes named `ynlpa`, `xaygp` and `idumq`. From their arguments, `ynlpa` marks a verb word and carries an optional `Index` for multi-word verbs. `xaygp` marks a positional value with a name and position, like the `uri` at 0 on `CertInfoCliOptions`. `idumq` marks a named option with `Required`. Nothing in the names says any of this, and I can't tell for sure where these types live. The `edish` using is the likely source, but that needs a look before I decide whether the using can go.

The need is to line these classes up with `Rebex.CmdParse`, which provides `Verb`, `Option` and `Value` attributes. The other option files moving at the same time, such as the Windows service bases and the new certgen and tunnel-remove verbs, already use those. The new tests parse through `CliParser.Parse<VerbOptionsBase>` over `ConsoleAppVerbHandler.SupportedVerbTypes`. That parser probably only recognises its own attribute types, so any class still declared with the unclear ones would never be matched as a verb.

I could teach the parser to also accept the old attribute types. That would keep two ways of saying the same thing and leave these classes as opaque as they are. The argument shapes already match one to one: a name, an optional `Index`, a position for values, and `Required`. So I'll swap each attribute for its `Rebex.CmdParse` equivalent, add the using, and keep every name, index and required flag exactly as it is. No property types or behaviour change, and the `ManPageFileName` overrides stay as they are.

A few spots need care. The two-word verbs `__issue trial`, `__issue free` and `__issue pro` rely on `Index = 0` and `Index = 1` to fix word order. Both indices have to survive on each class. `IssueTrialCliOptions`, `IssueFreeCliOptions` and `IssueProCliOptions` inherit the `key`, `output` and `version` options from `IssueLicenseCliOptions`, so the parser has to pick up inherited option attributes too. There `--version` is a required `Version` value, while on `DefaultCliOptions` it is an optional bool flag. The same long name maps to different types depending on which class matches. `endOfSupport` stays a string option feeding `EndOfSupport` through its setter. Per its comment, only a `yyyy-MM-dd` form is accepted, and a missing option leaves the date null. `machines` stays a required int and `validUntil` a required `DateTime`.

Outside this file, the service base classes get the same treatment, and their handler type becomes `WindowsServiceInstaller` with `Restart`, `Start` and `Stop`. The new certgen and tunnel-remove options are written against `Rebex.CmdParse` from the start. The verb list the console handler exposes has to include these classes for the parser to see them. I should confirm that `SupportedVerbTypes` covers every verb here.

Tests should pin down that two-word verbs land in the right class with their values converted. `tunnel add` with `-i`, `--out`, `--in-protocol` and `-n` should yield `TunnelAddCliOptions` with those strings. `__issue pro` with `--version 1.2`, `--machines 3` and `--endOfSupport 2030-01-31` should yield `IssueProCliOptions` with `Version` 1.2, `Machines` 3 and the date 2030-01-31. Running Main with malformed `--in` and `--out` values should exit with -1 and print the validation messages for both options, so errors still reach the user through the new parser.